Cash purchases are coming to the game, and the store modules need the product id of a store item as the device's own store knows it. Today nothing gives that id. An iOS device should get the App Store id, and everything else the Google Play id.

This helper class holds shared static utilities such as the local push reservations, and it does not import UnityEngine yet. TableStoreInfo already keeps a product id for each platform through GetProductIdForIOS and GetProductIdForAndroid. Every purchase module (UMIosPurchase, UMGooglePurchase and the rest) would otherwise have to pick between them on its own. So I'm adding one static GetProductID(storeTableId) here. It checks Application.platform against RuntimePlatform.IPhonePlayer, which is why I need the UnityEngine import.

I could switch on CreaturesConfig.MarketPlatform instead. I key on the running platform because the editor should fall back to Google Play ids, the same way PurchaseManager falls back to UMGooglePurchase. Whether One Store, PG and MJ builds really share Google Play's ids still needs a look.

A test should pin down two cases. On the iPhone player the method returns the iOS id. In the editor and on Android it returns the Android id. A storeTableId of 0, which marks a game-money row, should never reach this method.